Several methods store a final value in a local variable only to return it on the next line. Examples are the string Encrypt and Decrypt helpers in Core.Controls and GetKeys in Localization. The extra locals add noise. The methods should return the expression directly, with no change in behaviour.

In the crypto helper, the string Encrypt converts cipherBytes with Convert.ToBase64String into a local named result and then returns it. Decrypt decodes plainTextBytes up to count with Encoding.UTF8.GetString into plainText and returns that. In both methods the streams are already closed before the conversion, and the conversion works only on arrays that are already filled. Returning the expression directly therefore keeps the order of operations exactly as it is. GetKeys in the localization code has the same pattern around ToDictionary. Its counter nextId is still incremented inside the lambda while ToDictionary runs, so the ids come out the same.

This is a cleanup that doesn't change behaviour. I'm not restructuring the stream handling at the same time, because that would make the change larger for no gain. Existing round-trip tests should still pass: encrypting a string and then decrypting it with the same passphrase should give back the original text. GetKeys should still assign sequential ids starting at 0.